Two-factor sign-in does not really work. After the password step the site always sends users toward an e-mail code, with no choice of method, and the code is never actually delivered by any channel. Users with a confirmed e-mail or phone number should be able to pick e-mail or text, receive a security code that way, and finish signing in.

Right now SendCode only redirects to VerifyCode with the provider fixed to "Email". The user manager in this file has an EmailService, but no two-factor providers are registered and no SmsService is set, so Identity has nothing to generate or send a code with. There is also no two-factor sign-in cookie for SignInManager to track the user between steps. I am registering "Email Code" and "Phone Code" providers on the user manager, each with the same message text. I am adding an SmsService that passes the text to Messaging.SendText and throws InvalidOperationException, with the destination and error text, if the status is not Sent. I throw instead of returning quietly so a failed send surfaces rather than leaving the user waiting for a code that never comes.

Other files need changes too. SendCode must list GetValidTwoFactorProvidersAsync for the verified user and send through SendTwoFactorCodeAsync, and Startup needs the two-factor and remember-browser cookies. Edge cases: a user with no confirmed phone number should not be offered "Phone Code", and a missing verified user id should show the error view. Tests should check that both providers are registered, that a failed SendText raises an exception, and that the provider list follows what the user has confirmed.